Opening a link to a page inside the Topics or More hubs, such as the settings link, does not land on that page. The tab gets selected, but the hub does not show the linked page. Links should open the right hub page directly, even on a cold start.

PreloadViewModelsAsync currently prefetches the welcome topics, loads the ordered topics and resolves ChromeViewModel, and it stops there. The hub view models behind the Topics and More tabs are not started, so their Pages are probably empty when a link arrives. Until now the tab navigation handed the target view model to the content fragment after a UI post. I am changing that so the hub view model itself gets CurrentPage set to the page whose type matches the target. That approach only works if the hub has its pages, so the preload has to await StartAsync on MyHubViewModel and ExploreHubViewModel, after the chrome view model is resolved.

The navigation side also subscribes to PagesUpdated and unsubscribes once the page is found. Preloading is still what makes a link taken right at launch land on its page. Starting the hubs adds some startup work, which seems acceptable. The settings deep-link test should pin down that opening the settings link ends on MyHubFragment > SettingsFragment.